Scene 1, the player's game scene, is built empty today: BuildScene1 only activates whatever is already registered, so a run of the player never gets a camera, audio, the toolbar, the game controller or the board's renderers, lights and loaders. Nothing deals a layout and nothing can be clicked. The scene should be assembled in code like the others, with every piece the controller and renderers expect wired together, so that a fresh start loads the theme, deals its first layout, draws the board in the middle of the screen, and answers clicks.

Right now BuildScene1 does nothing but call ActivateAll, so the objects dictionary holds nothing for the game itself. MahjongManager never exists, and neither does any of the behaviour that draws tiles, symbols, shadows or lights. Tests that want to start the player, deal a row of four tiles and click through the game camera have nothing to run against. The cause is simple: the scene was never described in code, and the builder is where it has to be.

I want to build it with the same Make and Add helpers the rest of this class uses, and to set the references by hand rather than leave components to look each other up at runtime. The camera is created first because almost everything points at it: the manager's gameCamera, the boardCamera of TilesBehaviour and SymbolsBehaviour, and the toolbar, which UiScene.Build makes from the camera, four FX audio sources and a music source. The manager also needs mainToolBar, particles, fxAudioSourceArray and musicAudioSource. The particles object is made inactive, through the third argument to Make, since it should only show when the manager turns it on. ArrivalCurveBehaviour needs the tiles and symbols objects. Each light object gets a Light next to its behaviour, and the bump light also gets SinMovement_QR2. GlobalFilesBehaviour and GlobalFirstScript come last: the loader reports its progress on the toolbar, and the first script then asks it for the theme, so the toolbar must exist before either is created.

The camera's place matters. The board sits around the world origin, but MahjongCameraProjection's projection is probably not centred on the camera, so the camera has to stand off-centre at (-634, 483, -1000) for the board to appear mid-screen. I'll keep that value as a public constant, GAME_CAMERA_POSITION, so it is stated once and other code or tests can refer to it. Whether the projection really expects those exact numbers still needs a check against MahjongCameraProjection.

Tests should pin down the whole path. StartPlayer must reach a running clock with the "asian" theme's first layout dealt. ClickTile turns tile centres into screen points through the game camera, so a wrong camera position would show up as clicks missing their tiles. The static board mesh should put one block per resting tile at the manager's computed spot and degenerate the blocks of removed tiles. The advice board should switch on and then off again. TestGame.Restart also has to empty the singletons' dictionaries rather than re-run their initializers, because their instances are static readonly.